The ZBUS master code repeats bare protocol numbers throughout: the 247-byte data-unit limit, the 0x7F broadcast address, the 1..125 station range, slot-service command bytes and a 0xFE mask to clear a diagnostic flag. It also carries casts that add nothing. This makes it hard to tell which numbers mean the same thing. A change to one limit could easily miss its other copies. The code should name these protocol values once and use those names everywhere, and the needless casts should go. Master behaviour on the bus must stay exactly the same.

In the slave state machine, the parameter and I/O-configuration steps both reject blocks longer than 247 bytes by returning ZBusMasterStatus.ErrorUnknown. The frame class sizes its Data buffer as 247 bytes as well. Nothing ties these three 247s together, so a reader cannot tell that they are the same limit. I'll put one constant for the maximum data-unit size in VarDef, next to the existing kZBusBroadcastAddress, and call it kZBMaxSizeOfDU. All three places will use it. The comparisons stay the same: a length of exactly 247 still passes, anything above it is still rejected, and the existing comment about ErrorUnknown not counting as a timeout still holds.

The other literals follow the same idea. In the frame parser, the non-master destination check compares (DA & 0x7F) against 0x7F. That becomes VarDef.kZBusBroadcastAddress, which the broadcast sender already uses. The HS and TS setters check the 1..125 range by hand. They get min and max valid-address constants, and the separate zero case for TS stays as it is. The slot-service read and write commands build their command byte from 0x03 and 0x04. A small SlotServiceCmd enum gives those two values names. The request test on FC uses 0x40, which is the C1 bit of ZBusFC. I'm leaving the raw fc literals such as 0x46 and 0x4D alone for now, because they mix several bits and naming them belongs to a separate pass.

The diagnostic clear deserves more care. Right now the code does DiagByte1 &= (DiagByte1Bits)0xFE, and the comment says bit 0 is StationNonExistent. I'd rather write &= ~DiagByte1Bits.StationNonExistent, so the intent no longer lives only in a comment. This matches the old code only if StationNonExistent really has the value 0x01 and the enum's underlying type is byte. I need to check the enum before relying on that. If the flag were on another bit, the two forms would clear different bits.

The casts I'm removing are all no-ops. SlaveLiveList[(int)address] indexes with a byte that converts to int implicitly anyway. For the ACK switch and the reply decode, (FC & 0x0F) is already an int, and casting it straight to the enum yields the same 0..15 value without the byte step. The same goes for the station-type shift by 4. In the broadcast sender, the local result is never anything but 0, so returning 0 directly reads more honestly.

I'm not changing any control flow. Indexing SlaveLiveList with an out-of-range address still fails as it did before. A null array passed to the slot-service write still throws at the same point. ReadSlaveDiag still fills the diagnostic array the same way. Anything else in the project that still uses 247, 0x7F or 1..125 as magic numbers probably needs the same treatment. I'll search for those values before I finish, so I don't leave one copy behind.

Tests should pin down the boundaries so this cleanup can be checked. A Prm or IOCfg of 247 bytes must go through, and one of 248 must give ErrorUnknown. Setting HS to 0 or 126 must throw, while 1 and 125 must be accepted. TS must accept 0 and reject 126. A frame addressed to 0x7F or to our TS must be accepted in non-master mode, and other addresses rejected. The slot-service frames must still carry 0x03 and 0x04 as their first byte. After a successful diagnostic poll, only StationNonExistent should be cleared in DiagByte1, and the other bits must stay as they were.